In the mission sub screen, going back to event mode repeatedly leaves old event banners stacked in the scene. Clicking a cell also opens the wrong mission, because the detail screen gets the chapter's mission list and not the list the user sees. Both should match what is displayed.

When the screen returns in EVENT mode, it calls EventMissionBanner.InstantiatePrefab and assigns the result to _goBanner and _eventMissionBanner. It never gets rid of the banner that was there before, so each return leaves one more orphaned banner object behind. The fix is to destroy any existing _goBanner just before instantiating a new one. I could instead reuse the existing banner and only call SetBannerImage again. But the surrounding code always builds a fresh instance, and destroying the old one keeps the change small. The null check covers the first entry, when nothing exists yet.

OnClickCellChange passes iIdx together with _listChapter[_iChapterIdx].listMission. The list view shows _listIntegratedEvent, so the index points into a different list and SMission3 opens the wrong entry, or an index past the end of the list. Passing _listIntegratedEvent fixes that. A test should pin down two things: repeated event returns leave exactly one banner, and clicking cell N opens the Nth item on display.